Supplier invoice export to Visma.Net reads line amounts (dec_amount) and the VAT total (dec_vat_amount) with the server's current culture. On a machine whose culture uses a comma as decimal separator, values like "123.45" are misread or silently become 0, so invoices go out with wrong amounts. Amounts should be read the same way on every server, with a point as the decimal separator.

Today both the dec_amount read for rows where int_insertspcs is "1" and the dec_vat_amount read in the VAT helper call the two-argument decimal.TryParse, which uses the current culture. The XML carries amounts with a point as separator, probably because that is how the data is serialized upstream. That means the outcome depends on where the export runs. Under a comma-decimal culture, "123.45" either fails to parse or is taken with the point as a group separator, giving the wrong value. On failure the code falls back to 0, and the line is still sent. So the error is silent.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls, and add the System.Globalization using. NumberStyles.Number keeps signs, whitespace and thousands separators while fixing the decimal separator as a point. I'll keep the fallback to zero and update the comment. A test should run under a comma culture such as nb-NO and check that "123.45" gives 123.45 for both a line amount and the VAT sum. It should also check that missing or garbage values still give 0.